The desktop UI running on the test content cannot create cameras or group locatables. The map's context menu offers "create camera", but there is no camera marker blueprint for it to build. Selecting several locatables and grouping them has no group blueprint for the grouping manager to use. Both flows need to work end to end on the app's test content. A camera created from the map menu should be a networked marker with a field-of-view component that keeps the name given in its menu. Selected cameras should be groupable, and the group's editor should list its members.

The content registration for the player already places the toolbox bundle's contents in Addressables: the group, the marker entry, the marker's blueprint and its visual, each addressed by the GUID that ContentManager, ToolBoxEntryProvider and BlueprintsProvider look up. There is no camera blueprint and no locatable group blueprint. The map's "create camera" option is a CreateCameraContextOption with a cameraBlueprint field, and the LocatableGroupingManager has a groupBlueprint field. Nothing in this setup fills either one, so both flows have nothing to instantiate.

I plan to add two fixed GUIDs, CameraBlueprint and GroupBlueprint, and one small factory that builds a MapLocatableFactoryBlueprint in its plainest form. The factory sets the blueprint's name, its _blueprintAddress and its English name. It gives the blueprint an empty component list and a model data object that reuses the marker's visual by its address at unit size. It uses static positioning and the Self location authority. Then it registers the blueprint under Markers/{name}Blueprint with the "Blueprint" label and adds it to the toolbox bundle, as the marker blueprint already is. Sharing the marker visual keeps the content small: there is nothing visual to test here beyond a collider being there to click. The specific parts of each blueprint are filled in separately by the networked locatables setup. SetUpCamera gives the camera a networked skeleton, a FieldOfViewCameraComponent with its frustum visualizer, and the edit, group and delete context options. SetUpGroup does the group's share. I call both at the end of Register, once the marker visual's address is registered.

Other setup code needs these blueprints after Register, so I keep them in a dictionary keyed by address. I also expose two internal accessors. One builds a CreateCameraContextOption with the camera blueprint set. The other, Group, returns the group blueprint. The client main setup assigns Group to the grouping manager found in the scene, and it also adds a LocationMapServiceSyncManager so the networked skeletons' position sync has a manager. I choose a dictionary over two more static fields because the factory has a single place to record what it builds. The dictionary lookup does throw if someone asks for a blueprint before Register has run. That ordering is a real dependency: Register must run before AbsorberUIClientMain wires the manager, and before the menu builds its camera option. The real ordering probably still needs a look at where CameraOption is consumed.

One edge case is running Register twice. The dictionary assignment simply overwrites the entry, but registering the same Addressables address again may not be tolerated. I assume Register runs once per session, as it does for the existing markers. The fields I set by name through AbsorberScenes.Set must match the real serialized field names: _blueprintAddress, blueprintEnglishName, visualReference, Size and cameraBlueprint. A typo would only show up at runtime, so the tests have to exercise these paths.

The tests should click "create camera" on the map menu and confirm the camera menu under a name. They should then check that exactly one locatable was added, that it has a network bridge, that its blueprint carries a FieldOfViewCameraComponent, and that its name property comes to equal the given name. A second test should create two cameras, select both, group them from their context menu, and check that the group's editor lists both. That test covers the grouping manager's blueprint assignment and the group skeleton.